The test for Fachbereiche opens the Fachbereich dialog and the selection list directly. It never touches the path users actually take: the "Fachbereiche" node in the main window's tree, then the Neu, Bearbeiten and Löschen toolbar buttons. A break in that wiring (wrong status, grid not tied to the node, toolbar going to the wrong dialog) would go unnoticed. The test should create, edit and delete a Fachbereich through the main window on a fresh database. It should also confirm that Formular > Organisieren opens the form-group organiser, which has no coverage today.

Right now `FachbereichIsCreatedAndDeleted` builds a `frm_fachbereich` with `neu = True` and shows it modally. It then builds a second one with `frm.id` set to check editing. For deletion it opens `OpenList("T_FACHBEREIT")` and calls `delete_entry` on the `frm_select`. So despite its name it already covers editing, but only at the level of the individual forms. Nothing checks that picking the tree node puts `FrmMain` into `stat.fachbereich`, or that `tb1_btn_open`, `tb1_btn_edit` and `tb1_btn_delete` reach the right dialog and act on the row selected in `main.datagrid`.

I want the test to drive `FrmMain` the way a user does. I start from `TestDb.NewFolder()` with `WSS.Mandant` cleared and a blank `BEN_info`, then show the main window. Showing it probably brings up the login or a similar dialog, so I answer that with Cancel. Next I select the "Fachbereiche" node and assert the status. After that I press the toolbar items through `ToolItem.PerformClick`, using the same `DialogDriver` callbacks as before to fill TITLE and DESCRIPTION. The delete path now asks for confirmation, so that driver answers Yes. Finally I click `mnu_formular_organisieren`, record which form appears, close it and assert it is a `frm_groups`. I dispose the main window at the end so it does not leak into other tests.

There are two awkward spots. First, after the first record is inserted into an empty list, the grid does not seem to show it until the node is chosen again. The test therefore switches to "Patienten" and back before selecting the new id. That refresh behaviour probably deserves its own look rather than being papered over for good. Second, on a fresh database there may be no active users. `Login_Load` then sets `SelectedIndex` on an empty `lst_benutzer`, which throws, and the catch turns that into a modal MsgBox that would stall the run. Guarding that assignment with an item count fixes it. Separately, `Frm_Benutzer` needs its loop that disables fields under `OwnUserOnly` to reach index 9, so automatic logon is locked along with type and rights.

The test should pin down several things. The tree node sets the fachbereich status. Neu stores a row with the given title and an ID above 1. Bearbeiten loads the stored description "Herz" and saves "Herz und Kreislauf". Löschen with Yes removes the row. The organiser menu opens `frm_groups`.